In BaseTileMapRow, the counter that walks a row's tiles is named collectableOrbs. It does not count orbs: it goes up for every tile position, including null slots and plain tiles. That name misleads anyone reading the code or orbIndex. The counter should have a name that says what it really tracks, with behavior left exactly as it is.

The loop over row.tiles keeps an integer named collectableOrbs. It goes up when tileInfo.isNull triggers the early continue, and again at the bottom of every other pass. So it is really the position of the current tile in the row, not a count of orbs. When an orb is placed, m_Orb.orbIndex gets this value, which means orbIndex is the orb's tile slot. That is likely what the orb-collected handling relies on, since OrbCollected is wired up right there. Reading it as "number of orbs so far" would make someone think orbIndex is dense, when it can skip values.

The fix is just a rename to tileIndex in the declaration, both increments, and the orbIndex assignment. I don't want to change the values, because whatever reads orbIndex probably expects slot positions. The counter is local, so nothing outside this method needs to change. A check should confirm that orbIndex values for a row with null tiles stay the same.